When a live ATC session is being replayed, our own aircraft stays where the local simulation puts it, and the client still behaves as if it were flying live. It should instead sit where the recording's pilot reported it: at the reported position and heading, moving with the reported velocity. Otherwise the replayed user aircraft disagrees with the traffic picture.

Right now UpdateATC calls ATCManager.Update and then, if there is an aircraft, a world that is Online and an AirplaneEntity, sends a position report built from Aircraft.State. In replay that is wrong in both directions. We shouldn't be reporting a locally simulated aircraft, and the aircraft ought to follow the recorded one. I'll return early unless the aircraft and world exist and the connection is Online. Under CloudService.ReplayMode I'll look up the recorded aircraft with ATCManager.GetAircraftByEntityID(LiveReplaySystem.UserID) and take its CurrentPosition. Otherwise I keep sending reports as before. If the lookup or the position comes back null, probably early in playback, I do nothing and leave the aircraft alone.

To place it, I convert latitude and longitude from degrees to radians and build a tangent-frame transform with Geodesy.LatLonToTagentFrame on Ellipsoid.Default, using the altitude and a negated yaw with zero pitch and roll. I then pass that transform, the report's velocity components and zero angular velocity to SetAircraftPosition with notify set to false, since this happens every frame. SetAircraftPosition is private to the aircraft class, so it has to become internal. A test should check that the aircraft lands at the reported latitude, longitude and altitude, that its heading matches the yaw sign convention, and that no report is sent while replaying.